The notifier's reported setting lumps application-level and manifest-level disablement into a generic "Disabled" value. That makes it unclear to callers that it is this app (Dalraro) specifically, rather than the user or group policy, that has notifications turned off. Callers need that distinction so they can show the right guidance.

Today the switch in `Notifier` maps Windows' `DisabledForApplication` and `DisabledByManifest` to `NotificationSetting.Disabled`. It maps `DisabledForUser` and `DisabledByGroupPolicy` to their own values. "Disabled" on its own reads like a catch-all, so consumers can't tell it means "off for this app." I want to rename that enum member to `DisabledForDalraro` so the name says what it means. The Windows values on the left of the mapping stay as they are.

The rename touches the `NotificationSetting` enum itself. It also touches every consumer that compares against or switches on `Disabled`, and I still need to search for those. I'm also making `Notifier` partial, probably so related pieces can live in another file. That needs checking against whatever other file declares the rest of the class. A test should confirm that both `DisabledForApplication` and `DisabledByManifest` surface as `DisabledForDalraro`, and that the user and policy cases still map to their own values.